When a caller cancels its request for an access token while a forced refresh is still running, the user should stay logged in. The cancellation should reach that caller as an OperationCanceledException, and the existing token and Firebase UID should be kept. Only a real refresh failure should count as grounds for a forced logout, and a test should guard this.

The existing test covers the forced-logout path. A refresh failure for a stale token ends with a forced logout for "uid-stale", InvalidClient false, and HasUserToken false. Cancellation has no coverage. The fake refresher can only hand back Next at once or fault at once with Error, so nothing can hold a refresh open while the caller cancels. I need a refresher whose task the test finishes by hand. I'm adding a Pending TaskCompletionSource that Refresh returns when set, ahead of the Error and Next branches. The tests that already exist leave it null, so they run as before.

The scenario I want to pin down: Init the service with a live token and the pending refresher, and call GetAccessTokenAsync with force: true. Cancel the token source, then let the refresh complete late with a fresh token. The call must throw OperationCanceledException, HasUserToken must still be true, and FirebaseUid must still be "uid-live". Whether the service treats a cancelled wait like a refresh failure still needs a look. If it does, this test exposes it. The order matters: cancel first, complete second, so the cancellation is seen while the refresh is still in flight.